When a player picks an account name containing double quotes (for example Jo "Ace") and the friends leaderboard has been fetched and kept, restarting the game may fail. The saved friends board may not load back cleanly: exceptions can appear during boot, or the name comes back mangled. After a restart, the game should reach the main menu without any logged exceptions, and the kept board entry should still show the exact name the player typed.

The only change is a new test. The production code is probably fine, or the fix lives elsewhere, so the job here is to pin the behaviour down end to end. The suspicion is that the friends rates kept between sessions are written in a format where quotes in a player name are not escaped. On the next boot, reading the board back could then throw, or could truncate the name at the first quote. I have not checked the persistence code yet, so I will confirm that separately. The test is the contract either way.

The scenario should use the real flow, not a hand-written stored blob. That way the test covers whatever format is actually used. Boot the game, set AccountView's Name to a value with embedded quotes, and click Create. Then set the inventory score, call SendScoreToServer and RefreshFriendsRates, and wait until FriendsRates has an entry before calling Quit. Boot a second time inside GameSession.Logged while capturing LogType.Exception, and wait for MainMenuView. The test asserts two things: no exceptions were logged, and the single kept entry's Player.GetName(true) equals the original string exactly. Using Single also catches duplicated entries. The test needs the WELDAZO.Runner namespace for UnityPlayer.